When the main window starts, the project controller has no project of its own. One is only created late in startup, after the views already exist, or not at all when a startup project file is given. Anything built earlier, such as the user view, probably has no project to read. Separately, restoring a project from a snapshot still has the current project's working database open while the restored project opens it again. The controller should hold a valid empty project from the moment it exists, and that project should show in the views at startup. Snapshot restore should work cleanly.

Right now ProjectController's constructor takes the window and the UserView, builds the tree, result, property, parameter-info and table-layout views, and puts them into the user view's panels. It does not create a Project. MainWindow has to construct UserView before the controller, and the startup path later calls NewProject() only when StartupProjectFile is empty, followed by UpdateRibbonItems(). The method that installs a project calls CloseProject, assigns Project, stores _savedProjectXml, then rebuilds ParamInfo and TableLayoutStoreView and selects the root node.

The root cause is the construction order. UserView reads the controller's project when it is built, so the controller has to exist first and already hold a project. The views, however, have to be placed into UserView's panels, so they cannot be built in the same step. I split the work. The constructor creates a new Project from window.Application and records its XML as the saved state, so the empty project does not count as dirty. A separate CreateViews(userView) builds the views and fills the panels, which means the view properties need private setters. The display work moves into a public ShowProject that also refreshes the tree through ShowProjectTree. Project installation and startup can then share it. I could instead make UserView tolerate a null project, but that spreads null checks and still leaves a window with no project.

At startup I start ReloadTemplatesAsync early, since the project's apps are checked against the app store when it is read. I then call ShowProject and AfterProjectChanged, and only after that open the startup file. Opening the file closes the default project through CloseProject. I drop the explicit UpdateRibbonItems. I still need to confirm that AfterProjectChanged covers the ribbon. For snapshot restore, I call CloseProject before Project.Load so the working database is free for the restored project. One edge case needs a look: if the load throws after the close, the current project is already closed, so the failure path must not leave the controller pointing at it.

A test should check three things. A freshly constructed controller has a non-null project that does not count as modified. Views created afterwards show its root node. Restoring a snapshot succeeds without a conflict over the working database.